On list screens that set an entity to add, the form's own action strip shows a "Yeni" button next to "Kapat". The "Yeni" action belongs with the list's buttons, not the screen strip. The screen strip should offer only its own actions, and "Yeni" should still open the entity's edit screen on a new record.

Right now EklenecekTip is backed by a field, and its setter rebuilds funcButon1 through Kur() once the handle exists. It does that because Islemler() yields a "Yeni" entry under typeof(IEkle) whenever EklenecekTip is set, and that entry calls FormAcici.DuzenlemeAc(EklenecekTip, 0, null). So the form-level strip mixes the list's add action with the form's own "Kapat". I am moving responsibility for "Yeni" to the list buttons. Islemler() then yields only "Kapat", and EklenecekTip becomes a plain auto-property. With no strip entry depending on it, the setter has nothing to rebuild, and I update its summary to say what now reads it.

The list-button side has to read EklenecekTip and honour CikmayacakMetodlar for IEkle, so a screen that hides IEkle still gets no "Yeni". That code lives elsewhere and needs checking. Subclasses that override Islemler and expect "Yeni" from base also need a look. Tests should pin three things. The strip shows only "Kapat". The list offers "Yeni" when the type is set, even if it is set late. That "Yeni" opens the edit screen with id 0.